Two local variables in this code have misleading names. The email-count variable used when building the semicolon-separated list of key emails is called `highestEmailInArr`, which suggests an index rather than a count. The instance used to load and restore GXK data is called `UN`, which says nothing about what it is. Both should get names that say what they hold, with no change in behaviour.

In the email loop, `highestEmailInArr` holds `emailNodes.Count`. It is used both as the loop bound (`k < highestEmailInArr`) and in the check `k < highestEmailInArr - 1` that decides whether to append a ";" after each email. The name reads like the highest valid index, so a reader could suspect an off-by-one in either comparison, even though the arithmetic is correct for a count. I'm renaming it `nEmailCount`, which matches the `n` prefix already used for `nResult`. I'm keeping the expressions exactly as they are so the separator logic and the value left in `strFirstEmail` don't change. In the GXK block, `UN` is a `GXKFile` that takes base64-decoded input, runs `fnLoadGXKFromBuffer` and then `fnRestoreFromBuffer`, and yields `OutputData`. `objGXKFile` states that plainly and follows the `str`/`n` prefix style around it.

Both variables are local to their blocks, so every use is inside the lines I'm editing and no other file needs to change. I still need to check that no other local in the enclosing method is already named `nEmailCount` or `objGXKFile`, because reusing a name in overlapping scopes is a C# compile error. Behaviour should be identical. A test that builds the email string from zero, one and several email nodes, with separators only between entries, would confirm nothing moved.